Two player bugs need fixing. If the player is revived while the death animation is still playing, the game still treats them as dead afterwards. Separately, an attack swing can fail to end on its own, leaving the player stuck mid-attack.

The death coroutine plays the death sound and waits for the length of `ANIM_DEATH1`. It then goes straight on to the dungeon-mode handling and `Globals.PlayerDied()`, whatever happened during the wait. A revive that lands inside that window has already moved `state` away from `STATE.DYING`, but the coroutine does not check. So the player is taken for dead right after coming back. The fix is to check `state` after the wait and stop the coroutine if it is no longer `DYING`. I'd rather do that than stop the coroutine from the revive path, because the check keeps the rule in one place.

The swing loop runs `while(myAnimation.isPlaying)`. The swing clips are set to ClampForever in Awake, and a clip in that mode never stops playing, so the loop never ends by itself. I'll time it from `currentAttackStart` against the clip length divided by its speed, which keeps the interrupt checks inside the loop working. This assumes the speed is positive; a zero speed would give an endless bound.

A test should cover the revive case. Deal lethal damage, revive at once, wait a few seconds, then assert there is no ReviveScreen, `timeScale` is 1 and the state is IDLE.